The message-type enum that the UI event bus uses has grown several names for the same event. Combat start, boss encounter, window open and the focus and protocol events each exist under more than one member, for example COMBAT_BEGIN next to MEET_BATTLE_BEGIN, and WINDOW_OPEN next to SHOW_WINDOW. Names also mix naming styles. As a result, a system can listen on one name while the event goes out on another, and nothing fires. Each event should have a single, consistently named message type. The guide, storyline and resource-bar listeners should all react to the same real event.

Right now GameGuideMgr registers its begin and end handlers on WinMsgType members such as WINDOW_OPEN, COMBAT_BEGIN, COMBAT_BOSSBEGIN, FOCUS_CARD and SEND_PROTOCOL. Each handler then checks `guide.BeginContidion` or `guide.EndContidion` against the same member before it starts or ends a guide. The NPC-guide switch uses a parallel family, GUIDE_FOCUSCARD, GUIDE_FOCUSGROUP, GUIDE_FOCUSBUTTON, GUIDE_FOCUSDAILYTASK, GUIDE_FOCUSTASK and GUIDE_SENDPROTOCOL, for what look like the same focus and protocol events. StorylineMgr listens on MEET_BATTLE_BEGIN, MEET_BATTLE_BOSS and MEET_BATTLE_END. PlayerResourceBarWindow listens on SHOW_WINDOW. So "combat began" and "a window opened" each have at least two names. Whether a listener fires depends on which name the sender happens to use, and that is probably why some guides or story triggers stay silent.

I am collapsing each group of synonyms into one PascalCase member. That gives WindowOpen, BeginCombat, MeetBoss, EndCombat, FocusCard, FocusGroup, FocusButton, FocusTask, FocusDaily, SendProto, GuideBegin, GuideEnd, ReceiveProto, UnlockEffectEnd, EnterNewSystem and None, plus FocusAchieve in place of FOCUS_ARCHIVE. Every register and unregister pair in Init and Clear changes together, so nothing is left subscribed. The same rename reaches StorylineMgr, PlayerResourceBarWindow and the SendType names in CombatWindow. I considered a lighter option: keep the duplicates and have senders raise both. I am not taking it, because it keeps two sources of truth and doubles dispatch for every listener. Members I have not yet sorted out, such as GUIDE_SKILL, START_GUIDE_REWARD, LEVEL_TIP, HERO_COPYFINISH and GUIDE_BEGINPROTOCOL, stay as they are for now.

Merging names means several handlers now share one message, so the payload layouts have to agree. On BeginCombat, GameGuideMgr casts `_objs[0]` to int as a boss id, and StorylineMgr's OnBeginCombat listens too. On WindowOpen, GameGuideMgr reads `_objs[1]` as the window name, and PlayerResourceBarWindow's OnWindowOpen also subscribes. I still need to check that every sender of these merged messages builds the same array shape. A sender of the old SHOW_WINDOW that passes a different layout would throw an invalid cast in the guide handler.

The NPC-guide switch now routes FocusCard, FocusGroup, FocusButton, FocusDaily and FocusTask to OnGuideObject. GameGuideMgr also registers its own focus handlers on those same members, so one focus event reaches both paths. That is probably the intended behaviour, but it deserves a look. In the same switch, the SendProto case still registers Send SELECT_MOB with OnGuideSelectMob, and I am leaving that unchanged. Each merged member must appear only once per switch, or the compiler will reject duplicate case labels.

The bigger risk is data. RefGuide's BeginContidion and EndContidion, the NPC guide's BeginCondition, and StorylineMgr's levelStory dictionary keys are all WinMsgType values loaded from configuration. If the loader parses enum names, tables that say COMBAT_BEGIN or MEET_BATTLE_BEGIN break. If it stores integers, merged members change which numbers mean what. I need to check the loader and the tables and update them alongside the code. Some senders live in files I am not editing here, and every WinMsg.SendMsg and Send call site must move to the new names too.

A test should send BeginCombat once and confirm that the guide combat handler and the storyline begin-combat dialogue both react. It should send WindowOpen with the window-name layout and confirm that a guide whose condition is that window starts. It should also cover ChangeGuide starting a guide immediately when its WindowOpen window is already open. Other checks: GuideEnd fires from EndCurrentGuide, a FocusCard event reaches the NPC OnGuideObject path, and Clear leaves no handler subscribed. Loading the existing guide and storyline tables should also give the expected condition members.